The import method that sends two lists to FABImportService.Import_MasterTransaction keeps its two results in variables named result1 and result2. Nothing in those names says which result came from the Customer import and which from the Vendor import. A reader has to trace each one back to its call to tell them apart, and the later code that checks and merges the returned data tables is hard to follow. Each result should carry a name that says which master it belongs to. How the method behaves, and what it returns, must stay exactly the same.

Right now the method builds two ABServiceRetObject values. Each starts as Error with the text "Error" and no data table. The first is overwritten by the import of pListToInsert under AbMenuMaster.Customer, and the second by the import of pListToUpdate under AbMenuMaster.Vendor, each only when its list has items. After that, ServerStatic.is_import is reset. If both JsonDataTable values are blank, the method returns Success. Otherwise it turns whichever tables exist into a DataTable and merges the vendor table into the customer one. The existing comment says the vendor error rows go into the customer table. The names result1 and result2 hide that pairing, and the reader has to match them to that comment by position.

The fix is to rename the two variables to customerResult and vendorResult. I name them after the AbMenuMaster value passed in each call, not after the lists pListToInsert and pListToUpdate. The merge comment and the actual import calls both talk about customers and vendors, so that is the axis the reader cares about. Whether pairing an "insert" list with Customer and an "update" list with Vendor is intended is unclear from these names alone. That still needs a look, but it is a separate question from this rename, and I am not changing which list feeds which import. I also considered pulling the two import calls into a helper. That would change structure for no gain here, so I keep this to a rename.

Every use of the two variables has to follow: the two declarations, the two assignments from the imports, the blank check that decides the early Success return, the null-or-whitespace checks before conversion, the ABConvert.JsonToDataTable call in the customer branch, and both ABConvert.JsonToDataTable calls in the vendor branch. The names dt and dt1 stay as they are. The control flow stays the same too, including the case where only the vendor table is non-empty and dt starts out null. The variables are local, so nothing outside the method should need to change. A search for any leftover result1 or result2 in the method is still worth doing.

Since nothing changes in behaviour, tests should pin down that nothing moved. If both lists are empty, the result is Success with an empty message. If only the customer import returns a table, that table comes back. If only the vendor import returns a table, that table comes back. If both return tables, the result holds the customer rows with the vendor rows merged in. In each case, ServerStatic.is_import ends as false.